In the controls settings, choosing the interface that is already in use and pressing Select still saves the settings and switches the canvas through UILogic. That rebuild can reset in-progress state such as the tutorial step and notification markers. Confirming the current interface should change nothing.

Today SelectControls only checks selectControlsButtonEnabled. Once any choice has enabled the button, it writes mobileInterfaceTemp into the settings data and asks UILogic to switch the canvas, even when the value equals the saved one. So pressing ControlsPC and then SelectControls while already on PC probably runs the switch for nothing. It may throw away tutorial progress or the enemy markers on the notification panel. The fix is in the guard itself: proceed only when mobileInterfaceTemp differs from SaveData.GetSettingsData().mobileInterface. I don't want UILogic to detect a same-canvas switch, because the save would still happen and other callers could still hit it. The doc comment needs updating to say this.

In the test, after the existing check that pcCanvas is the active canvas, I press ControlsPC and SelectControls and wait. Then I assert that the canvas is still the same object, that tutorialPanel.stepDefend is unchanged, and that notificationPanel.enemyMarkers still equals markers. For the markers assertion to mean anything, the test helper that builds NotificationPanelLogic must set enemyMarkers and alertMarkers to empty lists. The engine loads these serialized lists empty, and the helper should match that. The existing switch to mobile afterwards still has to work.